Issue 22: in the eBook template editor (xEBC100013), which the template list opens to edit a book's template, double-clicking a field's label opens its properties window (FrmPropiedades). When the user clicks Aceptar there, the window disposes itself while it is still shown modally. After that the editor is not left in a usable state, so the template cannot be saved reliably. After Aceptar, the editor should be enabled again, and saving should succeed and show "El documento fue grabado exitosamente". This is the normal path for editing field properties, so it has to work.

FrmPropiedades closes itself on Aceptar by disposing while it runs as a modal dialog. frmConfigAccesoDirecto does the same through MyBase.Dispose once a save succeeds. Disposing a modal form, rather than letting ShowDialog return normally, probably skips the step that re-enables the owner. So the template editor can stay disabled even though the dialog is gone. I still need to check how xEBC100013 opens FrmPropiedades and what it does once the dialog returns. The fix belongs there or in the properties dialog, not in the tests. I want to keep the dialog's dispose-on-accept behaviour, because other screens follow that pattern, and make the caller survive it.

The regression test has to reproduce the real path. It signs in on the own project and creates a book with one TEXTO field, "Folio". It opens the editor on that book's TemplateId and finds the single CLS_Controles on tbpPrincipal. Then it fires OnDoubleClick on the field's label by reflection, because that is how users open the properties. ScreensOpenedBy should see exactly FrmPropiedades, and its handler presses btnaceptar. After that the test asserts that Editor.Enabled is true. It also asserts that SaveBarButtonItem produces exactly the success message, because "enabled" alone would not prove the template is still saveable.

One thing in the fixture needs changing. m_Main is a plain Form with IsMdiContainer set, but eBOOK's real main window is a RibbonForm, which is an XtraForm. DevExpress forms may handle modal dialogs and owner activation differently from WinForms forms. A plain Form host could therefore hide or create behaviour that does not happen in production. I will make m_Main an XtraForm, still an MDI container, and add a comment explaining why. The existing tests in this class that use m_Main should be re-run against the new host to confirm they still hold.